The table item property that turns the NAME column into a dictionary id has an unreadable, unclear name. Because of that, callers such as the consume-unit lookups in DCTableAdapter are hard to read and maintain. It should carry a descriptive name so its purpose is obvious wherever it is used.

In the table utility class, the property with the unclear name parses NAME with int.TryParse and returns the result as an int key. The comment above it says the name column holds the name's dictionary id. DCTableAdapter reads this key in two places. One is for the money-type item, the other for the consume id 613 item, and both pass the key to TableManager.GetInstance().GetData<Dictionary>(...) and take Column1 as the unit. Nothing in the name says what the value means, so a reader has to open the table class to find out. I'm renaming it to nameDictId, which matches the comment. This is a pure rename: the getter body stays as it is, so a NAME that doesn't parse still gives 0, just as before.

Every caller has to move to the new name together, or the build breaks. I'll search the whole project for other uses of the old identifier, since these two are probably not the only ones. There is no behaviour change, so no new test is needed beyond getting a clean compile. An existing check that the unit strings resolve the same way would still be worth running.